In the RTA destat letter printing routine, the per-registrar rows selected inside the loop over `rtaList` are held in a local simply called `list`. The name says nothing about what it holds. Readers have to trace the filtering to see that it is the subset of `letterRows` for the current registrar, sorted for the chosen report mode, and not the full set. The variable should get a name that says it is this registrar's letter rows. The printed output and the row counts must stay exactly as they are for both report modes.

The method walks `rtaList` one registrar at a time. For each one it filters `letterRows` by `CRTAID`. The sort depends on `lcReportName`: one mode orders by `CBENTYPE` then `COPTIONACCCODE`, the other by `DLOCKINEXPIRYDATE` then `CFOLIONUMBER`. The result goes into a local named `list`. If that local is non-null and non-empty, the method fills the addressee fields, adds its count to `lNCounter`, and passes it to either `AppendLockInDetails` or `ReportDividerOnTopofPage`. The report-name tests compare against values from a lookup whose meaning is unclear. I am not touching those.

The problem is readability, not behaviour. `list` is declared before the loop, so it sits right beside `rtaList` and `letterRows`. At the null-and-count check and at the `lNCounter` update, nothing in the name shows it is the narrowed, per-registrar set. The comment above the check has to explain that it "tests this registrar's own list". Naming the variable `rtaLetterRows` lets the code say that itself.

A plain rename is the right size. I could also move the declaration inside the loop, or fold the two near-identical `Where`/`OrderBy` chains into one helper. Either would change the structure of code that otherwise works. It would also mix a behavioural question into a naming fix: where the declaration lives decides what the variable holds when neither report name matches. So I keep the declaration where it is, keep its initial `null`, and keep both assignments in the same order.

Every use inside the method has to move together. That means the declaration, both assignments, the condition, the `lNCounter` addition, and both calls. The lambdas capture only `o` and `current`, so nothing inside them refers to the variable. The code after the block, under the comment about removing used rows, still needs a look in case it reads `list`. I also need to confirm that the class has no field or property already named `rtaLetterRows` that the new local would shadow. The comments stay accurate as written.

The compiler catches any use I miss, so the real guard is that the build succeeds. Beyond that, a test should run both report modes over data with several registrars, including one with no matching rows. It should confirm that the generated text and the final `lNCounter` match what the routine produced before the rename. It should also confirm that the registrar with no rows still gets no letter.